The Top 3 dialog wraps each leaderboard entry's `Score` in a cast to long before formatting it as a dollar chip amount, even though the score is already a long. The cast is noise and hints that the type is something else. The wealth fields should format the score directly and show exactly the same amounts as today.

Right now the dialog fills Rank1WealthField, Rank2WealthField and Rank3WealthField from the first three entries of _top3Lists. Each one casts `Score` to long and passes it to PokerMisc.FormatChipAmountWithDollarSign, and a comment on the first one notes the cast. If `Score` is a long, the cast does nothing. It only adds clutter and could mislead a reader into thinking a narrowing or floating-point conversion happens there. I plan to drop the casts and pass `Score` straight through. I'll reword the comment to say the score is a long being formatted as a chip amount, so there's no stale mention of a cast. This is the same kind of tidy-up as removing the needless int cast around Mathf.CeilToInt in the UI controller.

Before I commit, I should confirm that `Score` really is a long on whatever type _top3Lists holds. If it turned out to be a double or float, removing the cast would either fail to compile or pick a different overload of the formatter. I should also check whether FormatChipAmountWithDollarSign has overloads that could change the result. There's no behavioural change to test beyond this. A quick check that the three wealth fields show the same strings for a known leaderboard, including large values, would be enough.